Calling DeleteChild(null) on these AUTOSAR domain classes is meant to delete every child of the object. In practice it clears only the first child property (often the short-name fragments or a label) and leaves everything else in place. Callers that rely on a null argument to clear an object fully are left with a half-cleared model. The wanted behaviour: a null argument clears every child branch in turn. A non-null argument still removes just the matching child and stops there.

In DeleteChild, every branch tests `objectToBeDeleted == null || <child> == objectToBeDeleted` and then returns unconditionally. A null argument therefore always matches the first branch: it is passed on to ShortNameFragments.DeleteChild and the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Dtcs and the rest are never reached. The current comment even notes that the later null tests can never be why a branch is taken. That is the bug. The null tests were clearly meant to make a null argument fall through every branch.

The smallest fix that keeps the existing structure is to make each early return conditional on `objectToBeDeleted != null`. A matching non-null child still ends the search at once, exactly as now, while null runs through every branch. I will also rewrite the comment above the first branch so it says a null argument deletes every child. I considered restructuring into a separate "delete all" path. That would touch far more generated-looking code across many classes, and it would still need the same guards for the collection cases.

The same pattern occurs in many other implementation classes, so they get the same treatment. A few use if/else-if chains instead of returns, which also stop after the first hit. There I drop the else and add the conditional return. I still need to check the tail of this method, from GroupNumber onward, and confirm that passing null into each collection's DeleteChild clears that collection rather than throwing.

Tests should cover two cases. First, after DeleteChild(null), every single-valued child is null and every collection is empty. Second, deleting one specific child leaves its siblings untouched. The second case also needs a child whose branch comes before others, to show the search still stops at a match.